The commands file that runs applications and tests no longer compiles against the current server-communication, debugger and browser-launch APIs. Those APIs were reshaped, and this file still calls them the old way. It also refers to a helper for reading simple assert conditions of the form "identifier operator literal" that does not exist. Without it, the code that inverts or inspects assert conditions cannot build. The file needs to compile again and keep its current behaviour: running apps and tests, opening entry points, fetching hashset fragments, and handling asserts.

Today the run path opens its server operation with accessToken.BeginServerOperation, passing the eSpace, a running-tests or running-application resource name, and the operation id. The hashset fragment fetch passes status and guidList by ref to DebuggerService.GetHashsetFragments. The preferred-entry-point button calls OpenInBrowserUtils.Execute with seven arguments, ending with the web entry's parent flow. The test-case run calls GetEntryPointUri with five arguments. These call shapes probably no longer match the current APIs. Neighbouring command files are being fixed for the same kind of drift: Aggregator() as an extension method, Runtime as a static class. So this looks like a wider API move and not a single bug.

Most fixes here are mechanical. The server operation now comes from NewServerMessagesPane, with the same three arguments, and its result is still stored as serverOperationIdentifier. GetHashsetFragments now takes out parameters. That suits the code well, because status and guidList are only results. The comment above the call still holds: the fragments are parsed only when the parsed status is Ok. OpenInBrowserUtils.Execute and GetEntryPointUri each appear to take one more trailing argument. I pass null to both, which I expect keeps the old behaviour of no extra option. I still need to check both signatures to confirm that null really means "no override" there and not something that gets dereferenced. I also add a using static for TestExecutionCommands, so members declared there resolve unqualified in this file, the same way the TestFlows and TestNodes statics already do.

The assert-condition helper is the one real piece of new logic. The code around InvertOperator needs to break a condition into its identifier, operator and literal parts, and no such routine exists. I write it as a small private static method beside InvertOperator. It null-checks the condition, matches RootExpressionElement as a BinaryOperation, requires the LeftSide to be an IdentifierPart and the RightSide to be a Literal, and returns a Triplet of the three parts. Any other shape returns null. I considered also accepting the reversed order, literal on the left. I decided against it, because the caller then has to mirror the operator as well as invert it, and InvertOperator is not written with that in mind. Keeping the match strict means callers simply skip anything that is not the plain form.

The edge cases are a null condition, a condition whose root is not a binary operation, a binary operation with a compound operand on either side, and a literal on the left. All of these return null. Callers have to treat null as "not simple", so I need to check every call site for that.

For tests, the helper is what needs pinning down. "x > 5" should give back exactly those three parts. Swapped operands, nested expressions and a null condition should each give null. For the rest, a build plus a run of the test-execution flow should confirm that the server pane opens and that test URLs still resolve when the new argument is null.